The INI file helper misbehaves in several ways. Looking up or writing an entry whose name is a prefix of another (say "Port" and "PortMax") can hit the wrong line. This happens for live entries and for commented-out ones. Reading a section that holds the same key twice throws instead of returning a result. Converting an INI file to XML fails or produces broken output when a section or key name is not a valid XML name, or when a value holds characters like "<" or "&". All of these should work reliably for real-world INI files.

Right now the entry search, and the code that sets a value, both treat a line as a match whenever it begins with the entry name. The setter also checks commented lines after stripping the comment character. With keys like "Port" and "PortMax", asking for "Port" can match "PortMax=…". The setter would then overwrite that line with "Port=value" and destroy the other key. The fix is to keep the prefix test and require that what follows the name is either nothing or, once leading whitespace is trimmed, an "=". A line that is exactly the name still counts, and "Port = 5" with spaces still matches. I apply the same condition in all three places so lookup and write agree. A regex with an escaped entry name would also work. The explicit length and substring check is cheaper and avoids escaping problems.

The method that collects a section into a dictionary calls Add, and Add throws on a duplicate key. INI files in the wild do contain repeated keys. Assigning through the indexer lets the later value win and no longer throws. This covers both the "key=value" branch and the branch for a bare line with no "=".

In the XML conversion, captions and entry names go straight into CreateElement. A name with spaces or a leading digit is not a legal XML name, so that fails. I wrap both in XmlConvert.EncodeName, which keeps valid names unchanged and escapes the rest. Decoding on the reading side will need DecodeName, and any consumer of this XML probably needs a look. The value was assigned to InnerXml, which parses it as markup. A value with "&" or "<" breaks that, or gets turned into unexpected child nodes. InnerText stores it as plain text.

Tests should cover these cases:
- Finding and setting "Port" when "PortMax" comes first, in both live and commented form.
- "Port = 1" with spaces around the "=".
- A section with a duplicate key, which should return the last value.
- Conversion of a section named "My Section" and a value "a<b&c", which should round-trip as text.